Two sizing calculations give wrong numbers. When a shut-off pressure is entered in a gauge unit, converting it to absolute pressure comes back in gauge again. When no specific gravity is supplied, the gas specific gravity is computed without the gas's molecular weight. Both results should be correct.

In the gauge-pressure branch, sPressUOM is built by replacing " g" with " a" in sShutOffPressUOM. The value is converted to bar absolute with the original unit, which is right. It is then converted back with sShutOffPressUOM, not sPressUOM. That round trip just returns the gauge value, so dPressOut ends up gauge while its unit is meant to be absolute. I switch the second conversion to sPressUOM. A test should check a gauge input, for example psi g, and expect the output to be higher by atmospheric pressure in absolute units.

In the segGrav == 0 fallback, dGasSpGravity is dCompMW / 28.97. In this path dCompMW is probably never set from the sizing input, so it is likely zero or stale. I load it from _sizingParameters.Mw just before it is used. I still need to check whether dCompMW is read later with a different meaning, and whether Mw can be zero. A test should pin down the segGrav result for a known Mw, inlet pressure, temperature and compressibility.